After a player logs out of the lobby and logs back in, the lobby's feature bubbles are wrong. Bubbles from the old session can stay behind, and a live feature's bubble can show up twice. The challenges bubble may also fail to open the challenges board. Each login's lobby should show exactly one bubble for each live feature, all held under the lobby's bubble container, and each bubble should still open its feature.

Today the lobby tests look up bubbles such as VegasChallengesFeatureBubble or HeatMeterFeatureBubble by bare name. Nothing checks where those bubbles live or whether they outlive their session. After a logout, the bubbles belonging to the first login's lobby can probably survive the teardown. The next login then adds its own, so a live feature ends up with a duplicate bubble, or the tap lands on a stale one that no longer opens the board. The other tests now address bubbles under FeatureBubbles/..., which suggests the bubbles are meant to be parented under the feature bubble manager. That way they go away when the manager does, and the manager itself is gone when it counts no bubbles. That is cleaner than hunting down stray bubbles on logout, because a bubble's lifetime follows the lobby that owns it.

The test I want turns on challenges, the road trip track and hot slots, and logs in with Facebook. It closes the heat meter popup, logs out from settings, and logs in again. Then it waits for the challenges bubble under FeatureBubbles and runs a second of frames so that late loads can appear. Across every HSFeatureBubbleController whose name ends in FeatureBubble, it asserts that root/name gives exactly the heat meter, road trip and Vegas challenges bubbles, once each and all under FeatureBubbles. Finally it taps the challenges bubble's OpenButton and expects the objective "Spin 2 times". That pins both the count of bubbles and their grouping, and it shows the surviving bubble still works.